Two UI problems need fixing. The action buttons lose their background if their content is loaded a second time. In text boxes, keys with no character of their own, such as Delete, Home or NumPad1, put stray text into the box. Both should behave sensibly and be covered by tests.

In ActionGroupControl, LoadContent loads the background texture from backgroundPlace and then sets backgroundPlace to null. A second LoadContent call therefore tries to load with a null name. That probably matters when content is reloaded. I'll keep the path so every LoadContent call loads the same texture. The test should call LoadContent twice on a control built with the designChip path and check that BackgroundTexture is not null.

In the key-to-text mapping, digits are detected by checking that the key's name is longer than one character and starts with "d". That test matches other keys too, and any other multi-character key name falls through and gets typed. I'll test the digit range D0 to D9 directly instead. After the special cases, any keyText still longer than one character is skipped. The test should type Delete, Home and NumPad1 after the existing sequence and check that the text stays "a1?cB".